When several games start in one test process, the network manager from an earlier game can later be finalized. Its Disconnect may throw on the finalizer thread, and that kills the whole .NET test process. An earlier game should end the way its own process would, with no finalizer running afterwards.

At startup, Player sets the default environment paths and the scene folder, then calls Engine.Reset and installs the scene and prefab builders. Tests start games one after another in the same process. The s_NetManager objects left over from an earlier game still hold an m_NetworkManager. Once those are unreachable, the GC finalizes them. That finalizer probably calls Disconnect, and Disconnect can throw. An unhandled exception on the finalizer thread terminates the process, so a later, unrelated test crashes the run.

Before Engine.Reset, I go through every s_NetManager that Object.FindObjectsOfType still returns and call GC.SuppressFinalize on its m_NetworkManager, skipping any that are null. A real process exit never runs these finalizers either, so this matches production behaviour. It is better than wrapping the finalizer in a catch, which would hide errors in normal shutdown. The loop has to run before the reset, while the objects can still be found. A test should start two games in a row with a connected manager, force a GC and wait for pending finalizers, and check that the process survives.